The layout enums carry a pile of alias members that duplicate the canonical values under other names, such as eSmall, Percent20, FILL, LEFT and eFloat. Callers mix these aliases freely. The aliases should be retired so every window registration uses the one canonical name and the enums stay readable.

In the network view setup, the list view is registered with the layout manager through AddWindowBase using eDimension.eSmall for both width and height. In the layout enum, eSmall is only an alias that maps to Percentage_20, the same as Percent20. Once the alias block is dropped from eDimension, together with the matching aliases in eWindowOrientation and the style enum, this call no longer compiles. Using Percentage_20 directly keeps exactly the same value, so the network pane's size should not change. I could keep the aliases and mark them obsolete instead, but that leaves two names for every value and keeps the confusion going.

The other callers need the same swap: Percent40 becomes Percentage_40, FILL becomes Percentage_Max, LEFT becomes Horizontal, and eFloat and eWinOrientationFloating become Vertical. The whole solution has to build with no remaining references to the removed names, and that build is the real check. A quick layout smoke test should confirm that the docked windows open with unchanged sizes.